Some format settings have to restructure the imported bill of quantities, and today the work-item editor can only change price numbers. With chapter or comment import set to Exclude, chapters or comment lines have to be dropped. With chapter import set to Change, each chapter has to become a comment line and its lines have to rise one level. Type changes have to be recorded in the item's history so users can trace them.

The editor today offers an update of the price number that writes a History entry and sets the value, and nothing else. The new structural format rules need three more operations: delete an item from its parent, move an item under another parent at a given index, and replace an item with the same item under another type. The tree already has DeleteChild. I am adding InsertChild, plus a SetLevel that recurses through group children, so a move fixes the levels of the whole subtree. Move is then just DeleteChild on the old parent followed by InsertChild on the new one.

For the type change, I take a convert function rather than hard-coding chapter→comment, because comment→price probably follows. The new ComWorkItemBase constructor shares the cells and History with the source. So I read the old type before calling convert, since that constructor overwrites the shared ItemType. After that I log the change and swap the replacement into the parent's WorkItems at the same index.

The chapter's children must be moved out before its type is changed, because a comment has no child list. A removed or replaced item can still sit in a rule's snapshot list, so the rule runner has to skip items no longer reachable from the root.

Tests should pin down three things: history after a type change shows the old and new type; levels after a move are right for the moved item and its nested children; and a chapter turned into a comment has its children in order right after it.